The boss guided-missile skill misbehaves when a fire point group is small or when the two groups differ in size. With only one fire point, the staggered launch interval divides by zero, which yields an infinite or invalid delay, so the missile never launches or the timing breaks. The angle spread for the second group is also computed from the first group's count, so its turn rates come out wrong. The wanted outcome is correct timing and spread for any group size.

In the non-simultaneous branch, the skill computes the delay between missiles as duration divided by the fire point count minus one, for both firePoints and firePoints2. When a group has exactly one point, that denominator is zero. In float math that gives infinity, or NaN if duration is zero, and that value is handed to the coroutine as a wait time. The single missile then either never fires or fires at a nonsense time. I clamp the denominator with Mathf.Max(1, count - 1). With one point there is then a single launch and the delay is just duration. I avoid a special-case branch because the clamp keeps the loop uniform and behaves the same for two or more points.

The second bug is a copy-paste slip. The per-index rotation-speed step for the second group, angle4 in the simultaneous branch and angle2 in _CreateOneMissiles2, divides by firePoints.Count while it indexes into firePoints2. When the groups differ in size, the spread across the second group comes out wrong. If firePoints is empty, the step becomes infinite or NaN even though firePoints2 has entries. Both spots need to use firePoints2.Count. The first group's equivalent code probably uses its own count already, but I should confirm that.

A test should pin down that a single fire point in either group yields a finite, non-negative interval. It should also check that second-group rotation speeds range from 0.8 times the base speed upward in steps of 0.4 times the base speed divided by firePoints2.Count, whatever the first group's size.